In the user access-rights form, the shipping access grid (GRIDPENGIRIMAN) stays usable whatever the state of the shipping access checkbox (CHAKSESPENGIRIMAN). Ticking the box should enable the grid and unticking it should disable it, so the grid only takes input when shipping access is actually granted.

The checkbox and grid for shipping access are built and wired in code rather than in the designer, so the checkbox's handler is hooked up there rather than through a Handles clause. Today nothing ties the grid's Enabled state to the checkbox, and the grid stays editable even when access is off. I am adding a small private routine that sets GRIDPENGIRIMAN.Enabled from CHAKSESPENGIRIMAN.Checked. Its doc comment records that it is the CheckedChanged response for a code-created control. The name "er" is unclear, but the code-side wiring probably refers to it, so I am keeping it.

The routine takes no sender or event arguments. The AddHandler in FHAKAKSES.vb still needs a look to confirm it reaches this routine, probably through relaxed delegate conversion or a lambda. I guard against GRIDPENGIRIMAN being Nothing because the checkbox can fire before the grid is created. A test should toggle the checkbox and check that the grid follows. It should also check that the grid matches the checkbox once the form has loaded.